The skill-effect invoker source files carry using directives left over from the old xGame namespace, along with imports nothing in the file references. Tidy the imports so the file points at the selneRo namespace and only lists namespaces it actually uses, keeping it compiling cleanly and easier to read.

This invoker file still imports xGame, the old root namespace, even though the project's code lives under selneRo. It also imports xGameData.Ghost97 and the FSMController.ChooseSkillDeco namespace. As far as I can tell, nothing in the file uses either, so they are leftovers that add noise and tie the file to code it doesn't need. The same cleanup is going through other controller and invoker files, so this one should follow the same pattern: swap xGame for selneRo and drop the unused imports.

The risk is that a type the file uses only resolves through one of the imports I drop, or through xGame but not selneRo. So I'll check that every referenced type still resolves after the change. There's no behaviour to test here. The check is that the project builds without new unresolved-type errors or ambiguous references.